The new-user setup code in SleepScan branches on the result of ConfigControl.IsHaveUserInfoInPC and ConfigControl.DeleteUserInfoInPC in a roundabout way: a throwaway local and an explicit comparison with true. Tidy these conditions so they read plainly. Behaviour should not change at all.

Today the start of new-user setup stores the result of ConfigControl.IsHaveUserInfoInPC in a local called ret1. The local is used once, to choose between InitializeNewInit and InitializeNewUser. In the handler that deletes the existing user info, the boolean from ConfigControl.DeleteUserInfoInPC is compared with "== true", and the if has odd spacing. Nothing is broken. The extra local and the redundant comparison just make two simple decisions harder to read. I'll call IsHaveUserInfoInPC directly in the condition and test ret as a plain bool.

I'm keeping the ret local in the delete handler. The comment above it explains that a false result silently leaves the screen as it is, and a named result reads well next to that comment. Inlining the call there would work just as well, so this is only a style choice. Both branches and the silent no-op on a failed delete behave exactly as before. A test would only need to confirm that each path still calls the same initializer.